In the headless play scene, some UI pieces are not tied to their holders. Chat rows, the loudspeaker line's label, the map's reward slot template and the head-text template can stay visible when their holder is hidden, or show when they should not. Chat rows should sit in the chat feed and the horn label in its box, so hiding either holder hides them. The templates, which only get cloned, should start hidden (issue 70).

PlayViews already wires many main-UI parts under their holders with Program.Under, for example the other player's head. The chat feed and the loudspeaker box are not wired yet. The feed is m.talkList, which is shown when a line arrives and hidden 30 s later. The box is m.hornBox, shown while a line scrolls. Because of this, m._talkTable and m.hornLabel probably don't follow their holders' visibility. I'll parent them with Program.Under, next to the existing calls. Parenting is better than toggling each child by hand, because then the holder's SetActive covers them. The map setup builds map.templateBg, a slot that only the editor's menu clones. I'll set it inactive the same way map.template_chose is. The head-text prefab in Program gets the same treatment.

A test should send a chat line and a horn line and step the loop. It should then check that talkList holds two template_main_chat rows and that hornLabel is active and shows the horn text. After stepping past the ticker's end, hornLabel should be inactive in the hierarchy. I'll also assert that HudTextPrefab stays inactive after the world run.